The map screen's level-point layout code in the Map class has small readability clutter. There is a boolean compared against true, a redundant float cast on an int exponent in the zigzag offset math, and an odd "0 - 385" literal for the first point's x position. Tidy these so the code reads plainly, with no change to where map points land or how the "next level" button behaves.

Three spots are noisy without doing anything. In the button setup, `next_level == true` just restates `next_level`, since the condition is already a bool. In both point-positioning routines, the vertical offset is `150f * Mathf.Pow(-1f, (float)i) * new_y`. `Mathf.Pow` takes floats, so the int `i` converts implicitly and the `(float)i` cast is redundant. The starting position uses `0 - 385`, which evaluates to -385 anyway. The nearby comment already says the first point sits at x = -385, so the plain literal matches it better.

All of these keep behaviour identical. The bool check is equivalent, the implicit int-to-float conversion gives the same value as the cast, and `-385` equals `0 - 385`. I'm deliberately not rewriting the alternating sign as `i % 2 == 0 ? 1 : -1`, even though that would skip a Pow call. That would be a logic rewrite rather than cleanup, and the sign convention for negative or zero `i` would need checking against the layout comments. Both copies of the offset formula need the same edit so the two routines stay in step. The thing to check afterwards is that the point positions for a pack, the zigzag pattern and the 1013 height mentioned in the comments, come out exactly as before, and that the "btn_point_next" sprite still appears once on the next level.